The quiz base classes expose members whose names say nothing about what they do. The accessor for a quiz's choice list reads like a time duration, and one overloaded setter name covers several unrelated pieces of state. In the factor-pair quiz and its sibling quizzes, this makes code like filling the choice list or setting the per-level value hard to read and easy to misuse. I want these members to have names that match their purpose, with no change in quiz behaviour.

In this quiz, the constructor calls Model(levelValues[minimum]). SetValue calls Model(levelValues[range.GetLevel()]) at the start of each question. Each drawn number becomes a choice through Duration().Add(new Core.Choice(...)). Nothing about Duration() suggests it returns the choice list. Model is overloaded: in sibling quizzes the same name also takes a List of choices, and after a cast to CountedActivity it also stores the correct-answer count. That makes every call site a puzzle.

The base members get distinct names: SetCorrectIndex for the int setter, Choices() for the list accessor, SetChoices for the list setter, and Progress/SetProgress for the counter. Every quiz subclass then has to follow. Keeping the old names as forwarding wrappers is an option. But a leftover int Model overload would stay ambiguous next to the counter's Model(int). Dropping it outright lets the compiler flag every call site I miss. Other quizzes that inherit these members probably need the same update, so I will check the whole project.

The renames must be purely mechanical. I am not changing which values are passed, when they are set, or the order in which choices are added. Choice position still has to equal the index into pairTables. A test should pin that down. It should also confirm that the value set at construction comes from levelValues[minimum] and that each question uses the current adaptive level.